The soldier's wolf-shooting logic misbehaves. If the wolf pauses near the player and then starts running, the pending shot still goes off, so a running wolf can get shot. After a kill, the game jumps back to normal speed at once instead of staying in slow motion until the game-over moment. A running wolf should never be shot, and the slow motion should last until game over.

In Soldier_Fire, each frame where the player is within radius_player and the wolf is not playing "Run" calls StartCoroutine(delay()). Otherwise it calls StopCoroutine(delay()). That stop call builds a brand-new enumerator, which was never started, so it cancels nothing. Any delay coroutine already queued keeps running. Starting and stopping by the string name "delay" lets the stop actually cancel the pending one. In Delay2, Time.timeScale is set to 1 before the two-second wait, which undoes the slow motion at once. Moving the reset to after the wait keeps it in effect until the game-over pref is set.

The tests should pin down both points. In the kill test, timeScale should read 0.7 shortly after the shot. I probably need a longer run (1.5f) before checking that the bullet is gone, since slowed time delays it. After game over, timeScale should be back to 1. In the running-wolf test, the wolf first stands near the soldier for a second, then starts running. After another 1.5 seconds, soldier.chek, which I take to record whether the shot fired, must still be 0.